The class that reads an embedded code signature only keeps the blobs internally, keyed by slot, and offers nothing to look at how the super blob was laid out or at the CMS signature inside it. Tools that inspect or verify a signed binary need to see the super blob's header (magic, length, blob count), the index entries in the order they appear in the file, the blobs by slot, and the parsed CMS signature data from the blob wrapper slot. These should be available after reading the signature, and the CMS data should come back as null when it is missing.

Today ReadSignature reads the count at offset 8, clears blobsBySlot, then walks the index, reading a slot and an offset for each entry and using the length at offset + 4 to pull out each blob. The length at offset 4 and the order of the index entries are read or implied, then thrown away, and blobsBySlot stays private with raw uint keys. The only public access is GetBlob. I want to keep that parsing as it is and record what it already sees.

I'll add a Header property with a private setter. It gets filled from the same reads: the SuperBlobMagic constant, the length at offset 4, and the count. I'll also add a CodeSignIndices list that I clear at the start of the read and add to inside the loop, with the slot cast to CodeSlotNumber. That keeps the entries in file order, which a dictionary can't do. For access by slot I'll expose CodeSignDataBySlot as a computed copy of blobsBySlot with typed keys, so callers can't add or remove entries in the internal dictionary. I'll use the new SuperBlobHeader and BlobIndex structs for the header and the entries.

For the CMS part, GetEmbeddedSignature fetches the BlobWrapper blob through GetBlob. It returns null when that blob is missing or only 8 bytes or shorter, since those 8 bytes are just the wrapper's magic and length. Otherwise it hands the rest to BouncyCastle's CmsSignedData. The project probably already references BouncyCastle, given the new AppleOid class, but that still needs a check. Tests should read a signed binary and check that Header.Count equals CodeSignIndices.Count, that the indices keep file order, that the blobs by slot match GetBlob, and that an unsigned or ad-hoc signature returns null. A second read should not add duplicate indices.